In the cybersecurity report detail dialog, clicking OK does nothing. The dialog can't be confirmed, so it never closes with a successful result. The OK button should complete the dialog successfully, just like the dialog's own OK command does.

The binding handler in CyberSecurityReportDetailView casts the ViewModel to CyberSecurityReportDetailDialogViewModel and hands its InnerModel to _grid. It never connects the _ok button to anything. The view model already exposes an OkCommand, so pressing the button probably has no effect and the dialog result stays unset. The fix is to call ControlBindings.AddCommandBinding(_ok, viewModel.OkCommand) in the binding handler, next to the grid assignment. I'd rather use the existing command-binding helper than wire a Click handler by hand, because the helper likely also follows the command's enabled state.

The unbinding handler is documented as mirroring whatever the binding handler attaches. So it also has to release the _ok binding, and its summary should say it detaches both the grid and the OK button. I still need to check how ControlBindings removes a command binding so rebinding doesn't leave a stale command attached. The existing shell test that opens the "Cybersecurity report" command should keep hold of the dialog view model, find the GarvanexSimpleButton named "_ok", call PerformClick, and then assert that dialog.Result.IsSuccess is true.